The comment above the level-up ball test in Job 5 misdescribes the top-level case. It calls that player the "keeper-to-be" and says nothing of why the test sends that row's select straight to the panel. Readers are left puzzled, so the comment should explain the real setup.

The comment on PlayerItemsLevelUpCoachAndResetThenTheTopLevelWarns says the keeper-to-be at the top level gets the warning. That wording suggests the role matters, when what matters is only that the player is at the top level. It also skips the odd step in the test. As I understand the inventory list, it hides the select button on a row whose player is already at the top level. So the test probably cannot click that button and must send the row's select to the panel itself. Without that note, a reader may think the test goes around the UI for no reason, or "fix" it into something that can't work.

I am rewording the comment to say "a player at the top level" and to add a short note about the hidden select button and the direct send to the panel. The rest of the description stays as it is: the next player goes up a level, the coach's dry run comes before its use, and the reset ball gives points back. The test body and its assertions don't change, so nothing new needs pinning down. Before writing the note, I still need to check the list's actual hiding rule so the comment is accurate.